With the radix set to 10 (Tx not 2), the period search still computes its stop value with the base-2 modular exponentiation. That gives wrong stop values and results. A loop count typed with spaces, such as " 1" or "1 ", does not skip the search the way "1" does. Both should behave consistently.

Earlier in this block, the first exponentiation into u11 already branches on Tx. It calls Modular_2_exp_Int_array when Tx = 2 and Modular_10_exp_Int_array otherwise. The second call, on u5 with length tnn_end, always uses Modular_2_exp_Int_array. When Tx is 10, the second stop value is therefore built in the wrong base. That value goes into sstop; the Sub_Int_array step that follows reads u9 and u14, not this value. I am giving the second call the same Tx branch as the first. That is the smallest fix, and the two calls stay symmetric. The skip test compares Form1.Tloopcnt.Text to the literal "1", so any padding around the digit runs the full search. Switching to Val(...) = 1 compares numerically. One side effect: a value like "1.0" now also skips. I think that is acceptable because the comment describes a loop count of 1.

The exponentiation routines are also changing their loop exit test, from gamma(1) <> 0 to gamma(dexpo) > 0. Both base paths should probably be checked together with this change. A test should run the search with Tx = 10 and confirm that Tstop and the per/amin/p/q outputs match a known decimal case. Another test should confirm that " 1" leaves per, amin, p and q blank.